The residents filter still points at the old `ActivityFilter` members `UndoneLearn`, `IncompleteReinforce` and `AllIncomplete`. Those members have been renamed, so this data source no longer builds. The filter should keep working exactly as users see it today, with the same labels.

`ResidentsFilterDataSource` passes four `Localizable<ActivityFilter>` entries to its base `LocalizableEnumDataSource`. Three of them name enum members that the `ActivityFilter` rename drops. The new names are `Learn`, `Reinforcement` and `LearnAndReinforcement`. I map them in place by meaning: `UndoneLearn` becomes `Learn`, `IncompleteReinforce` becomes `Reinforcement`, and `AllIncomplete` becomes `LearnAndReinforcement`. `All` stays as it is. I keep the display strings "Undone Learn", "Incomplete Reinforce" and "All Incomplete" so the UI and any translations keyed on them do not change.

I could rename the labels to match the new enum names, but that would change what users read without any request for it. The other places that switch on or store these enum values still need a look to check they use the new members. That matters most if the numeric values shifted and any of them are persisted. A test should check that each label maps to the intended enum member, and that the order of the four options stays the same.